Project export and project import are only covered separately, so nothing guarantees that a folder written by export is laid out the way import expects. If the two drift apart, a user exports a project, imports it elsewhere, and finds content or settings missing. I want a test that exports a project holding a web site folder, a local audio file and a URL-only source. It should then check that every project document is present, that users and settings round-trip intact, and that each imported source's content sits where the import will look for it.

`ProjectManager.ExportAsync` takes a target folder, the users payload as bytes, a `ServiceConfiguration`, a further argument I can pass as null, and a cancellation token. It returns whether the export succeeded. The layout it writes is described by `ProjectExportDefine`: a `ProjectDir` for the XML documents and a `ContentsDir` for the copied media. `SourceFileManager.ImportAsync` reads the source file XML back. The existing tests probably exercise these pieces one at a time, so nothing ties the folder names and per-source subfolders on the export side to what import resolves.

I'll build a small but varied project through `ProjectManager.Instance.SourceFileManager`. The first source is a web site from the `WebContent` helper, added with its root and name, which I expect to return `Added`. The helper probably produces an `index.html` and an `img/a.png`. The second is a local AAC file with a minimal header; I'll assert the status its add actually returns, which is `None`, rather than assume `Added`. The third is a URL added through `AddSourceFile_Html`. For settings I'll use a configuration with `UseSpecificAddress` and one specific address, so a default object can't pass by accident.

After export, I'll check that all seven documents exist under the project directory: source files, program, schedule, device, selector setting, users and settings. The users file should hold exactly the bytes I passed in, since export should write them through untouched. The settings file, deserialized with `XmlHelper`, should give back the same address list.

The round-trip check is the real point. I'll import the exported source file XML and look up each source by its original key: the web root's `index.html`, the audio path and the URL. Then I'll confirm that the content folder named by each source's `Guid` holds the expected files. That means the nested `img/a.png` for the site, so the directory structure is kept and not flattened, and `export.aac` for the audio. A URL source has nothing local to copy, so its Guid folder must not exist at all; an empty folder there would suggest export treats every source as file-backed. Using the Guids from the imported manager, not the in-memory ones, is what proves the import resolves content to the same place export put it. I don't expect any production code to need changing; this pins the contract down.